The web proxy does not build because it copies attachment types from the caller's document request straight into the web service request. The caller uses its own attachment-type enum, and the service uses another. Both the output attachment type and each attachment's object type need to reach the service with the same meaning, including the newer types such as PDF, XML and FilePointer.

When a document request is mapped onto the web reference request, the code assigns documentRequest.OutputAttachmentType to webRequest.OutputAttachmentType directly. Inside the attachment loop it does the same from attachment.ObjectType to wrAttachment.ObjectType. The caller-side DocumentRequest and DocumentAttachment now declare these as the public Telrilor.Sandhi.LynX.MediaObjectType, a ushort enum. The proxy fields are WebReference.MediaObjectType. C# has no implicit conversion between two distinct enum types, so both assignments need an explicit cast.

A plain cast is enough because the public enum is defined to match the wire enum value for value: Rtf is 0, File is 5, Url is 10, and ContentFile through CSV_Data run from 20 to 26. For that to hold, the wire enum in the proxy has to gain ContentFile and the members after it. Otherwise a cast of 21 would produce an unnamed value. I would rather not write a name-based switch, because it would have to be kept in step by hand. A test should round-trip every member, PDF and FilePointer among them, through both paths and check that the numeric values are unchanged.